When adding an additional charge, non-numeric input in the amount, base price or percentage fields is quietly stored as zero. Unparseable values should instead be rejected, with the usual validation errors shown and no charge saved, so bad data never reaches the invoice.

Right now the add-charge path only checks that the amount, base price, percentage and reason strings are not blank. Then it sets ShowValidationErrors to false and calls decimal.TryParse on each numeric string, ignoring the result. Any text that fails to parse becomes 0, and a new AdditionalChargeItem is built from those zeros. The user gets no feedback.

My plan is to look at each TryParse result. When one fails, I set that field's property (TextChargeAmount, TextChargeBasePrice or TextChargePercentage) to an empty string. The blank-field error messages the view already has should then appear, and I avoid writing a separate "invalid number" message. After that I return early if any of the three is empty, so ShowValidationErrors is never turned off and nothing gets added. I am assuming the property setters raise change notifications and that the error texts depend on the fields being empty; I still need to check that. One catch is that the user's input is cleared, not kept. TryParse uses the current culture, so a test should cover a valid value, a non-numeric value, and a decimal separator that does not match the culture, and confirm in each case whether an item gets added.